When a step in the daily-report (日報) name-list fetch throws, for example because the sign-in page has no user-id field, the run just sits on that page. Error_Flg stays unset and the form never closes. It should end the run, flag the error and close, so callers can see it failed.

Today, any exception inside Browser1_DocumentCompleted lands in the outer catch. That catch only tries to record the message through write_log_db, and only when maintenance mode is on. Error_Flg is never set, and nothing closes the form. The sign-in step is the obvious trigger: if riyousyaId is missing, GetElementById returns null and the InnerText assignment throws. I could patch that one null check, but every step funnels into the same catch, so I'd rather handle it there. I'll add a finally to the inner try/catch around the logging. It writes a line to sr1_log, shows a warning box titled "エラー", sets Error_Flg to "Err", saves settings and calls Close(). Putting it in the finally means it runs even when the database logging itself fails and the ex2 box appears.

The test here opens Frm_SetteiGet and pulls Browser1 out with Priv. It then calls Browser1_DocumentCompleted directly, while a Dismisser clears any "エラー" box. It should pin that Error_Flg is "Err" and the form is disposed. Under Mono the browser has no engine, so the page is missing and the sign-in step throws, which gives the test its failure. The write_log_db failure path in the handler also stalls today, and probably should get the same flag-and-close treatment.